Many message classes in the DraveMex namespace declare their base class as `DraveMex.ProcessingInfoBase` or `global::DraveMex.ProcessingInfoBase`, even though they already live in that namespace. The qualification is inconsistent and adds noise. Every such class should name its base simply as `ProcessingInfoBase`, with no change in behavior.

Classes such as CreateAWSOrganizationRequest and ListAWSOrganizationResponse are declared inside `namespace DraveMex`, yet they spell their base as `DraveMex.ProcessingInfoBase`. Other files use `global::DraveMex.ProcessingInfoBase` for the same thing. Because the enclosing namespace already resolves `ProcessingInfoBase`, the prefix is redundant. Having three spellings makes searches and reviews harder. I'll write the bare name in every file that declares a class in DraveMex. That includes the ones using `global::`, and also the flat-file ones that sit outside that namespace, such as HybridFileStoreSummary.

The edge case is name resolution. If another `ProcessingInfoBase` were visible through a using directive or a nested type, the bare name could bind to it or become ambiguous. Before switching any file I still need to check that nothing else by that name is in scope there. I'm leaving the attributes, ProtoClass ids and field qualifiers such as `DraveMex.IdName` as they are. The check afterwards is a clean build, plus a serialization round trip on a few affected types to confirm the base is unchanged.